The connect-server entry points spell one parameter "protocal" instead of "protocol". The misspelling shows up in IntelliSense and in any caller that passes the argument by name. It makes the API look careless and is easy to mistype. I want the parameter correctly spelled everywhere it is exposed, with connection behaviour unchanged.

The P/Invoke declaration Stock_ConnectServer in GlobalApi takes an int named protocal. The public ConnectServer wrapper repeats that name, with a default of 0, and forwards it positionally. The parameter name plays no part in marshalling. With Cdecl and CharSet.Ansi the native call depends only on order and type, so renaming it to protocol cannot change what reaches the native library. I rename it in both places together so the wrapper and the extern stay consistent. I keep the type, position and default value as they are.

The one real compatibility edge is source-level. Any caller that uses a named argument such as protocal: 1 will stop compiling. I still need to search the project for that spelling, and for other methods or docs that carry it, before I call this done. Nothing changes at runtime. A test would only need to confirm that ConnectServer still compiles with positional and defaulted arguments.